Several identifiers in the game scene scripts are misspelled, which makes the code harder to read and search. Examples are the target-area press check, its local width variable, and a scale modifier in the intermediate menu. They should be spelled correctly, and behaviour must stay exactly as it is.

In this helping script, Update starts the timer when the left mouse button goes down inside a corner zone. The check for that zone is named IsTargteAreaPressed, and it stores the width threshold in targertArea. The zone is x below Screen.width/8 and y above Screen.height*0.8. Those misspellings make searching for "Target" miss the method, and they look sloppy. The intermediate menu has the same kind of slip with scaleXModifer. I'll rename them to IsTargetAreaPressed, targetArea and scaleXModifier. The arithmetic and comparisons stay untouched, so the press zone and the texture scale behave as before.

The method and variables are private or local, so the only references are inside their own files. Updating the call in Update covers this file. Because Unity reflects on some method names, I'll make sure none of the renamed ones is a magic message or something wired up by name in the editor. These plain helpers probably aren't. A full compile confirms that nothing else referenced the old names. A behavioural test would only need to show that a click at the same screen coordinates still triggers _check, and it needs nothing new.